The text renderer no longer builds against XNA 4.0, and the game code that draws text does not compile against it either. The games pass their strings by reference and use their own names for anchors, such as Left, CENTER, Middle or HORIZONTAL_CENTER_VERTICAL_BOTTOM, which the alignment enum does not know. I want the game code to compile unchanged against the renderer. Text and its inline sprites should still draw with ordinary non-premultiplied alpha blending, laid out at 1280x720 and scaled to the real resolution. Without this, none of the game screens that print text can be built.

The renderer queues texts during the frame and draws them in one batch. It builds a scale matrix from m_engine.GameWidth / 1280 and GameHeight / 720, then calls SpriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. That is the XNA 3.1 signature, and XNA 4.0 removes both SpriteBlendMode and SaveStateMode. The call has to become the XNA 4 form: sort mode, blend state, sampler, depth-stencil and rasterizer states, effect, then the matrix. I pass null for the sampler, depth-stencil and rasterizer states and the effect so they take their defaults, and keep the scale matrix as it is.

For the blend state I use BlendState.NonPremultiplied rather than BlendState.AlphaBlend, although the old name suggests the second. In XNA 4, AlphaBlend assumes premultiplied colours, and the texts are drawn with plain colours whose alpha is only the A channel. NonPremultiplied matches what the 3.1 AlphaBlend did, so fading text keeps its look. The fade screen and the sprite renderer are being moved to the same call for the same reason, so all of them blend alike.

The inline sprites are tinted with new Color(255, 255, 255, text_to_render.m_color.A), which mixes int literals with a byte. I cast the alpha to int so the call plainly binds to the four-int constructor under XNA 4, and the sprite still fades with its text. The fade screen makes the same cast on its alpha.

The games reach the renderer through signatures it does not offer. They call DrawString with ref string, and they use anchor names that are missing from EvFontAlignment. I could rewrite every call site, but that touches far more code than adding names here. So I add enum members that alias the existing values: NONE, Default, Left and UpperLeft map to TopLeft, Middle and the CENTER variants to Center, CenteredLowerAlign to BottomMiddle, and so on. The aliases go after BottomRight and only reuse existing values, so nothing that stores or switches on an alignment changes meaning. There are two edge cases. ToString on a duplicate value can return any of its names. Enum.GetValues returns the repeats. Anything that prints, parses or iterates alignments probably needs a look. A switch cannot list both an original name and one of its aliases, but the current code only uses the original names.

The ref overloads just forward to the by-value ones, since the renderer never writes to the string. Each forwarding call omits ref, so it binds to the by-value overload and cannot call itself. I should confirm that every forwarded signature exists, including the int, float pair. The two-argument form has no existing counterpart to forward to. I give it explicit defaults: Color.White, EvFontAlignment.BottomLeft, FontIndex.GAME_FONT and size 1.0. That choice should be checked against how the games expect it to look.

A test should check that each alias compares equal to its intended anchor, for example HORIZONTAL_CENTER_VERTICAL_BOTTOM equal to BottomMiddle. It should check that each ref overload queues the same entry as its by-value twin, and that the two-argument form queues white, bottom-left, game-font text at size 1. A rendering check should confirm that a half-transparent text and its sprite come out half-transparent, not brightened as a premultiplied blend would make them.